The scripted driver for the game (the console command loop that accepts wait, tap, key, pause, resume, show and quit) cannot fill in text fields. A script that has to name the restaurant or the player cannot get past that screen. I want a `type NAME TEXT` command that works like a phone keyboard: the named field gets the text and editing finishes. The unknown-command help should list it.

Separately, `tap NAME` sometimes hits the wrong object when several UI objects share a name. It should pick the one that actually receives the click. Taps that start a transition should also settle before the script continues.

Today `Tap` resolves its target with `GameObject.Find(name)`. That returns whichever active object with that name Unity happens to find first. In our UI several objects often share a name, for example a decorative copy and the real button, or a disabled button next to a mask. Find can return the one that ignores clicks, and the script stalls. For scene objects, `Tap` computes a screen point with `Camera.main.WorldToScreenPoint` and calls `Host.Touch`, then advances one frame. That single frame is probably not always enough for the game's touch handling to take effect, so I add a second `Host.Frame(FrameTime)`.

To choose among same-named UI objects, I walk the transforms under the `UIDirector` and keep those whose name matches. I take the first one for which a `TakesTap` check passes. That check uses `ExecuteEvents.GetEventHandler` for `IPointerClickHandler`, falling back to `IPointerDownHandler`, which is the same bubbling the EventSystem does. If the handler carries a `Selectable`, the check also requires it to be active, enabled and interactable. If nothing qualifies, I fall back to `GameObject.Find`, so scene objects and anything outside the UI tree still resolve as before. The lookup assumes a `UIDirector` exists whenever `tap` runs; if it can be missing, `FindObjectOfType` returns null and that needs a look. I also need `System.Linq`, `UnityEngine.EventSystems`, `UnityEngine.UI` and TMPro usings if they are not already present.

For `type`, the argument is split once on a space, so the text may itself contain spaces and may be empty. An `InputField` gets its text set and then `onEndEdit` invoked, because setting the text alone would skip whatever handler commits the value. If the object has no input field but has a `TMP_Text`, I write the text straight into it. Anything else gets a message. A frame is advanced afterward in every case.

Tests should check three things. A tap on a name shared by a non-interactable and an interactable button hits the interactable one. `type` with multi-word text reaches the `onEndEdit` listener intact. A missing or non-text target prints the message rather than throwing.